Two problems in the folder cleaner. On Linux/Mono, scanning never lists a `__MACOSX` folder as "Mac Archive Metadata", because paths there use forward slashes. Clearing with only some rows selected can also delete unselected rows or misbehave. Both should work correctly.

The scan loop matches Mac metadata folders with `EndsWith("\__MACOSX")`. The backslash is hard-coded, so the check only works where the directory separator is a backslash. I'll build the suffix from `Path.DirectorySeparatorChar` instead. I'm leaving the trailing `"\"` appended to the entry alone. `btnClear_Click` uses it to pick `DeleteDirectory` over `DeleteFile`, so it is a marker, not a path separator. A test should expect the row as `/__MACOSX\`.

In `btnClear_Click`, the loop walks `lb.Items` directly and re-reads `lb.SelectedItems.Count = 0` for every row. It probably removes deleted rows from the list as it goes. If so, the enumeration breaks, and once every selected row is gone the count reads 0, so the remaining unselected rows get deleted too. I'll decide "nothing selected" once before the loop and iterate over a copied array of the items. A test should select one row among several, clear, and check that only that file is gone.